The scrolling/touch utility in ext.util defines its own arrow-key bit values for left, up, right and down. These can drift from the key codes the canvas actually reports, and then arrow-key navigation is misread. The utility should use the same arrow-key values as Canvas.

Right now the class hard-codes KEY_LEFT, KEY_UP, KEY_RIGHT and KEY_DOWN as bits 16 through 19. Any key state it compares against probably comes from Canvas, which already defines constants under the same names. Keeping a private copy means two sources of truth. If Canvas ever changes its values, or already uses different ones, directional input silently stops matching here. I'd rather alias the Canvas constants than delete the private ones. That keeps every existing use of KEY_LEFT and the others in this class compiling unchanged, with no need to qualify each reference. It also keeps the values compile-time constants, provided the Canvas fields are const ints themselves, which still needs a look.

Nothing else in this class has to change. I should still check that Canvas is reachable from ext.util, whether through a using directive or the same namespace. A test should press each arrow key on a real Canvas and assert that the utility scrolls or moves in the matching direction.